The coroutine that plays the feedback animation takes its sound-effect argument under the cryptic name `v`. Readers of the method, and of its use when the animation succeeds, cannot tell what that argument means. It should have a descriptive name that matches how callers refer to it, with no change in behavior.

PlayAnimation(int feedbackNo, float waitDuration, ShortAudioEffectType v) waits, plays the feedback animation, and, if the animation actually played, makes the Lorlabex controller BeHappy and passes v to PlayShortAudioEffect. The caller just above already builds the coroutine with a variable called sfxType, so the parameter name v is the only unclear piece. Naming it sfxType makes the call site and the method read the same way. I'm renaming the parameter rather than adding a comment, because the type alone doesn't say what the value is for.

There are two places to change in this method: the parameter declaration and its single use inside the animPlayed branch. Callers pass the argument by position, so they probably don't need to change. Any caller elsewhere that passes it by name as v would need updating, though. A search for named arguments should confirm there are none. No test is needed, since behavior doesn't change and the existing build is enough to check the rename.